The WPF client decides how to build menus, combo boxes and caches by comparing each field's type id, and each page's type id, against bare numbers such as 2, 12, 13 and 14. Nobody can tell from the code which field type each number means, and a typo or a renumbering would slip through silently. Every such check in the client should name the field or page type it means. Behaviour must stay exactly the same.

In this file, the menu builder finds the workflow-state fields with `pTypeId == 13`. It uses that once to collect `workFlows` under the status header and again to decide whether to add the "工作流日志" (workflow log) item. A `switch` on `pattern[0].pTypeId` handles `case 2`, which gives one sub-item per status, and `case 12`, which pairs statuses with users from `listCusers()`. The only guide to what these numbers mean is the comments, such as "type-13 pattern". The same literals are repeated across other client files: the permission combo boxes, the cache setup that fills stringSET, statSET and userSET, and the index/statistics checks. That scattering is the real problem.

The field and page type ids already have named constants in `ConstValue` in `CyvaVel.WcfCommon.Entities`, under `PatternType` and `PageType`. I'll import that namespace and use the names. From how the other files use them, 2 is `MultiSelect`, 12 is `NamePlus` and 13 is `MultiSelectWord`. A local enum would be the wrong choice because it would split the one source of truth. The constants have to be compile-time values for the `case` labels to build, so I need to confirm they are `const` and not static readonly fields.

I should also check that each constant's value equals the literal it replaces. The names don't obviously match the comments: "multi-select word" stands for workflow state, and "name plus" stands for the permission/user column. A mismatch there would quietly change which menus appear. The existing comments still refer to ids 12 and 13, so they stay accurate if the values match. A test or manual check should confirm that a category with a type-13 pattern still shows the status menu and the workflow log, and that the per-type submenus are unchanged.